The scheduled subscription check, which rechecks Active store subscriptions whose expiry has passed and updates their plan status, is still written against the old enum names. Sibling repositories have already moved to the shared enums for device type, user type and status, so this job is now the odd one out and probably no longer builds. It should use the same shared enums as the rest of the repository layer and keep its behaviour exactly as it is. That means the same plans are picked, the same routing to Google or Apple happens, and the same status values are written.

Right now the job loads every ClientPlanDetail that has a PurchaseToken, an ExpiryDate later than two days ago and a Status equal to the Active member of Enums.PlanStatusViewModel. For each plan whose ExpiryDate is already in the past, it sends Android devices to ValidateAndUpdateAsync and IOS devices to GetAppleSubscriptionAsync. The device type is compared using HelperClass.DeviceType from Quadanix.Library.HelperClasses. After a store lookup, both update paths set Status to Active or Expired from PlanStatusViewModel. The rule is the same in both places: the subscription counts as premium when the store state is SUBSCRIPTION_STATE_ACTIVE or SUBSCRIPTION_STATE_CANCELED and the ExpiryDate is still in the future.

The other repositories are being moved onto the consolidated enum set. ScheduleType.AvailableAll becomes Full_Time_Available, AccountType becomes ProfileType, RoleTypes and UserRole become UserType, DevicePlateFormType becomes DeviceType, and StatusType becomes Status. This file still points at PlanStatusViewModel and the HelperClass nested DeviceType, which is probably why it stopped compiling. The fix is to point it at the shared types: Enums.SubscriptionStatus for plan status, and the unqualified DeviceType with Android and iOS for the platform check. That lets me drop the Quadanix.Library.HelperClasses using entirely. I also put the Google.Apis.AndroidPublisher.v3 using after Google.Apis.Services; that is only cosmetic.

I could keep a thin alias or re-add the old helper enum so this file is untouched. That would keep two parallel definitions of the same concepts alive, and the point of the sibling changes is to have one. So I update the references rather than the definitions. I still need to confirm that DeviceType resolves unambiguously through the usings that remain. The other repositories use an unqualified DeviceType too, so it probably comes from an already-imported namespace. If two DeviceType types are in scope, the compiler will say so.

The real risk is the numeric values. Status and DeviceType are stored as bytes in the database, so SubscriptionStatus.Active and Expired must have the same underlying values the old PlanStatusViewModel members had. DeviceType.Android and DeviceType.iOS must likewise match the old Android and IOS. If they differ, the query would quietly select the wrong rows, routing would send plans to the wrong store, or the job would write statuses other code doesn't recognise. I need to check the enum definitions before relying on the rename. I am not changing any filtering or premium logic here. The two-day window and the Active-only filter described in the existing comments stay as they are, and behaviour changes are out of scope for this work.

A test should pin the byte values. SubscriptionStatus.Active and Expired, and DeviceType.Android and iOS, should be asserted to equal the values already stored for existing plans. A job-level test with an in-memory context should seed plans of each device type past expiry. It should then check that Android plans reach the Google path and iOS plans reach the Apple path, and that a canceled-but-unexpired state maps to Active while a past expiry maps to Expired.